The survival, wreckless, rapid-force, transformer and saw modes need a "rescue" (revive) option. When a round ends, the player should be able to continue instead of losing everything. The round restarts as it does on retry, but the score reached so far is kept and shown. The game-over screen and any outside revive flow must be able to clear the blood overlay, resume a mode this way, or bring up the game-over window again. Separately, the banner code still calls the old Facebook and MoPub ad controllers. It should use the renamed ad managers, with the same fallback order.

Today each mode's `retryGame` puts the round back to a fresh start, and for survival that includes the speed strings such as `Constants.SurvivalBSpeedMin`. The score is reset as well. The only public way back into play is a full retry. `gameOverAnimation` is private, and the blood overlay `bloodBg` can only be toggled from inside the class. A revive flow living in another window has no clean entry point: it cannot hide the blood, cannot restart while keeping the score, and cannot re-open the game-over window if the player turns the rescue down.

I'm choosing to reuse `retryGame` rather than write a second partial reset. A separate reset would have to mirror every field `retryGame` touches: blades, health bar, character sprite, and the speed tier. That copy would drift over time. So the rescue method saves `score`, calls `retryGame`, writes the saved score back, and refreshes `txtScore` so the label doesn't show the zeroed value. This means a rescued round also restarts at the first difficulty tier. I think that's acceptable for a revive, but it's worth flagging. Anything else `retryGame` clears, such as coins, is probably lost on rescue, and that still needs a look. Hiding the blood gets its own small method, so the caller can clear it before or after the restart. `gameOverAnimation` becomes public so a declined rescue can still end the round. Its existing `GameObject.Find("ClassicGameOver")` guard already stops a second window from stacking.

The same three members go into every mode, with the same names, so the shared game-over UI can call them without caring which mode is active. While I'm in these files, I'm switching every banner call from `FBAdsController` and `MopubAdsController` to `FBAdNetworkManager` and `MoPubAdManager`. That covers the start path and `onBannerLoadResponse`, including the `HideBanner` call. The Facebook → MoPub → Amazon → `BannerAdShow(0.1f)` ordering stays unchanged. Callers in the files I'm not touching here still need checking for the old names.

A test should check three things. First, after a rescue the score equals the pre-rescue value and `txtScore` shows it. Second, the blood overlay is inactive after hiding it. Third, calling `gameOverAnimation` twice spawns only one game-over window. For the ads, a check that each availability branch still hits the right manager in order would catch a rename slip.